The hotel's vignettes fade only the first time. After one zoom into a room and back out, or after any fade finishes, later zooms leave the room and hotel vignettes stuck at their old alpha. The room vignette should fade in on every zoom in, and the hotel vignette should fade back in on every zoom out. Separately, the "uiInteraction" analytics event for these hotel clicks reports the wrong UI type, "closeButton", when it should report "button".

Each fade method calls TweenUtils.Stop on its sequence field (m_sequenceRoomVignette or m_sequenceHotelVignette). It then builds a new DOTween sequence only when that field is null. A stopped sequence is probably killed, and a completed one is probably auto-killed too, but the field still holds the reference. So the null check fails, no new sequence is made, and whatever the method then appends goes to a dead tween and never plays. That explains why the first zoom works and later ones don't. The fix is to also create a new sequence when the existing one is not IsActive(). I prefer this to setting the field to null after every stop, because it also covers sequences that ended on their own, and it keeps the "stop, then reuse or rebuild" shape the same in all three places. I still need to check how TweenUtils.Stop handles its false argument.

While I'm here, the UIType for the hotel click log changes from "closeButton" to "button", since it sits alongside a "hotel_{click}" location. A test should zoom into a room and assert that the room vignette's alpha reaches 1 and the hotel vignette's reaches 0. It should then zoom out and assert that the hotel vignette is back at 1 and the room vignette's GameObject is inactive. Together these prove that repeat fades actually run.